When a panel is opened or closed, any action registered through the OnMiddle extension runs at the very start of the animation, exactly like an OnStart action. Callers expect a middle action to fire halfway through the fade, for example to swap contents while the panel is partly faded. Middle actions should run once, at the midpoint of the fade, both when opening and when closing. Start actions should still run first and complete actions at the end, so panels that only use start and complete behave as they do now.

UICallback today keeps only two lists, StartActions and CompleteActions. StartFunction runs the start actions and then fades Container with a single DOFade over Duration. When opening, it first turns on the background and sets alpha to 0, and the complete actions run in OnComplete. When closing, OnComplete also turns the background off before the complete actions. The OnMiddle extension calls AddOnStartAction by name, so a middle action is just another start action. That is the whole bug: the class has no midpoint to hook into.

I'll add a MiddleActions list with an AddOnMiddleAction method and point OnMiddle at that name. Because the extension finds the method by name through InvokeMethode, the name has to match exactly. For timing, I could start a separate delayed call at Duration / 2 next to the single fade. But that relies on the delay and the tween staying in step. Splitting the fade into two tweens is more exact, so a shared Fade helper will do it. The first tween goes to the halfway alpha, (current + target) / 2, over Duration / 2. Its OnComplete runs the middle actions and then tweens to the target for the remaining half. Opening and closing both go through this helper, and each keeps its own completion lambda, so the background handling on close stays where it is.

There are a few edge cases. Opening sets alpha to 0 before the first tween, so the midpoint there is 0.5. When closing, the midpoint is computed from whatever alpha the container has at that moment. A test should register start, middle and complete actions and check two things. First, the middle action has not run right after StartFunction. Second, it runs before the complete action and before the background turns off. The order start, then middle, then complete should hold for both open and close.